The bundled unpacker does not track whether an asynchronous unpack is running, so callers cannot tell when it is busy. It should report that it is busy from the moment an async unpack starts until it finishes, on both the success and the error path.

The async path collects the definitions and hands `UnpackAsync` to `CoroutineHelper.StartCoroutine`. The coroutine ends in one of two ways. On a failure it fills `status.Result` with the error, message and file name, then calls `onFinish` and stops. Otherwise it calls `onFinish` after the loop. Nothing records that the unpacker is mid-run. Other code that wants to avoid touching files during unpacking, or to avoid starting a second unpack, has nothing to check. I will set `isDuringAsyncUnpacking` in the method that starts the work, right before `StartCoroutine`, not inside the coroutine body. That way it is already true when the coroutine's first step runs, which happens inside the `StartCoroutine` call.

I clear the flag on both exits, before `onFinish` is called on each. A callback that checks the state, or starts another unpack, then sees the unpacker as idle. The early error exit is easy to miss; if it kept the flag set, the unpacker would look busy for good. An exception thrown inside the coroutine would probably still leave the flag set, so that case needs a look. I still need to check where the flag is read and whether it has an accessor. A test should check three things: the flag is true right after the async call, false inside `onFinish` after a success, and false inside `onFinish` after an error.